The batch processor (AbstractBatchProcessor) logs messages when it sends and receives returns, among them: synchronization web service unavailable, message 230, CTe status done, file returned, document consultation result with and without protocol, and status consultation with no return, including the cStat 108/109 case. The shared Messages enum has no entries for these, so the processor cannot refer to them. They need to exist so the send and return handling can record them.

The Messages enum in JalvaTec.eFormsMessages maps named messages to numeric codes. Each code is stored with a log document message and carries a Description. The batch processor's send and return paths, including the new ProcessReturn partial, need eight messages that the enum does not define. The numbers these messages are stored under cannot be worked out from the code. The neighbouring block of Connector filter errors has the same problem and already says so in a comment. So I give these eight a fresh contiguous range, 1200 to 1207, after the last known entry, MSG250 at 1123. I add a comment stating that the numbers are assigned rather than known, so nobody takes them as authoritative database values.

The names follow the style the callers probably expect, such as Geral_Mensagem_ArquivoRetornado and Nfe_Retorno_ResultadoConsultaDocumento_Sem_Protocolo, so the call sites compile against them unchanged. I still need to confirm that 1200–1207 do not collide with values further down the enum, such as the filter-error block, because duplicate values would make GetHashCode-based storage ambiguous. A test should check that every enum value is distinct and that each new member has a non-empty Description.